The two web-box tests each repeat the same four steps to reach the terms page: stage the overlays, open preferences, click the third preference row, and wait for the terms URL in the web box. If the way to reach the terms page changes, both copies must be edited by hand and could drift apart. The tests should share one route to the terms page and keep their assertions unchanged.

Right now ThePagesScriptAsksForTheUserTokenAndGetsIt and TheCanvasAndTheWebBoxKeepToTheScreensSafeArea both start with the same lines. They call OverlayFlow.Stage, click preferenceButton, run "click preferenceItem 3", and expect "[web] http://127.0.0.1:8765/terms". The tests differ only in what comes after. One sends CallFromJS method/userToken and checks the onmethod callback. The other checks the canvas anchors against Screen.safeArea. I'll move the shared opening into a private helper in the test class and call it from both tests. A comment on the helper will say that it reaches the terms page from the stage's preferences, in a web box.

Putting this in OverlayFlow would be wider than needed, since only this class opens the terms page this way. A small local method keeps the intent readable. The row index 3 depends on the row order in Preference.json, which the summary comment on RegisterOverlays now describes. The Expect call stays inside the helper, so every test still fails early if the web box lands on another URL. The test assertions stay exactly as they are. Passing tests after the move is enough to show the helper does the same steps as the copies it replaces.